The skill table row class only parses its columns up to index 24, yet other parts of the game code read skill data such as skill class, owner effect, hit targets, required citta, events, icon, name and description ids, energy cost, skill type id, skill effect, transform-self flag and skill picture. Those names do not exist on the class today, so the callers cannot compile or get their data. The remaining columns should be read when a row is parsed and exposed read-only under exactly the names callers already use, including their alternate names.

Right now the constructor walks the split row and stops at effectValue2 from param[24]. The comment above that read says columns 23 and 24 are the last ones read and that a shorter row throws IndexOutOfRangeException. Everything after column 24 is ignored, so members like mSkillClass, mOwnerEffect, mHitTargets, mEvents, costEnergy, mSkillEffect or skillpic are simply missing. The callers were written against those names, and several refer to the same value by different names. For example, nameId is also read as pwa and Name, iconNum as pwb, descId as pwk, costEnergy as ࡅ, and skillpic as SkillClassify. Two names that are unclear to me, ࢥ and ࡖ, each map to a column of their own. mSkillType and sSkillLv are just other names for the existing SkillType and Lv.

I am keeping the parsing inside the constructor, continuing from param[25] through param[39]. This follows the style the sibling table classes are adopting for their later columns. Each column gets a private backing field and a get-only property, so callers cannot reassign table data, though they can still change the contents of the returned arrays and JArrays. Aliases are extra getters over the same field rather than copies, so they cannot drift apart. I match types to the cell content. Integer cells use int.TryParse, so an empty or non-numeric cell yields 0. Free strings stay strings and default to string.Empty. The list cell for events goes through the shared ToInts helper, and I should check how it treats empty input. The two effect cells are deserialized with JsonConvert and cast to JArray.

The JSON columns are the riskiest part. An empty cell probably deserializes to null, which casts to a null JArray, so callers of mOwnerEffect and mSkillEffect need to tolerate null. A cell holding a JSON object or a bare scalar would throw InvalidCastException at parse time. Reading up to param[39] also means every row must now have at least 40 columns, or it throws IndexOutOfRangeException. The old comment naming 24 as the last column no longer describes that bound. The actual table files need a look to confirm every row carries these columns.

Beyond this class, the callers that use these names should now compile. I still need to review them for the right type, especially where an alias returns int but the caller may expect something else. A test should parse a full 40-column row and check each property and alias against its column. It should check that empty integer cells give 0 and that an empty JSON cell gives null rather than throwing. It should confirm that mSkillType and sSkillLv mirror SkillType and Lv, and it should show what happens to a row that stops at column 24.